In the start program's scene 0, StateManager is created without the fade screen it shows while switching states, so a state switch has nothing to display and cannot finish its fade in and fade out. The screen should exist from startup, be found where StateManager looks for it, and end both its showing animation and its "Open" animation with the event StateManager waits for. That way state switches run to completion in this program, as they do in the real game, and later scenes can be reached.

Right now scene 0 builds the _static root with Game, then adds StateManager as a child and sets nothing on it. ConnectionManager and GameInit already get their serialized fields through Serialized.Set, but StateManager's _swapSceneScreenRef stays empty. StateManager probably resolves that reference through Resources when it changes state and then waits for the screen's animations to report that they are done. With no reference, the switch either fails to load the screen or never hears that the fade ended. Leaving the field null is not a fix, because StateManager probably expects a real screen there.

So I build the screen in code, as this file already does for the other objects. I create a GameObject carrying an Animator and the SwapSceneScreen component, register it under "UIPrefabs/SwapSceneScreen", and point the field at that path with an AssetRef. The Animator's controller needs two clips. The default one plays when the screen is shown and fades in. The one behind the "Open" trigger fades out. Each clip carries an OnAnimationFinished event at 0.5. If either event is missing, the switch stops halfway, so both clips must raise it. I will keep the clip construction in one small helper so the two cannot drift apart. The file will need the GUI namespace for SwapSceneScreen and AssetRefUtil for AssetRef.

Game still has to come first, and the screen has to be registered before any state switch starts. Building it right where StateManager is created covers that. A test should check three things: the path resolves to an object with SwapSceneScreen, showing it raises OnAnimationFinished, and firing "Open" raises it a second time. The test should also confirm that a full state switch now completes and does not hang.